Selling an item from the inventory can pay out the wrong amount. The knife sale and the glove sale pay whatever the last cost calculation happened to be, and that may have been for the other item type. The confirm labels for gloves and weapons also overwrite each other. Each sale should pay, and each confirm label should show, the cost of the item actually being sold.

Right now `SellItem` and `SellItemGloves` pay out `sellcost`, which holds whatever `CountCost` last computed. The comment in `SellItem` already admits that during `Start` the gloves update runs after the knives update, so a knife sale can pay a glove price. `CountCost` also writes both `cost_texts[0]` ("Sell Gloves") and `cost_texts[1]` ("Sell Weapon") from one `sellcost`, whatever `t` is, so one label always shows the other type's price. I could have `Start` call the two updates in a different order, but that only moves the race. Calling `CountCost(0)` at the top of `SellItem` and `CountCost(1)` at the top of `SellItemGloves` ties the payout to the slot being sold. Each confirm label should then be written only for its own `t`. The shared "Sell $" texts at indices 2 and 3 still get the latest cost.

The test should select a glove slot and then check that the weapon confirm label still reads "Sell Weapon, $10". It should then sell the knife and expect 10 points, not the glove price. The glove selection now happens before the knife sale, so the later glove sale checks that it pays its own amount.